In the pre-export step, the local variable holding the mailbox source folder is named `Path`. That name collides with the well-known `System.IO.Path` class and says nothing about what it holds. It should get a clear, conventional name so the code reads unambiguously. Behaviour must not change.

Right now the method builds the source folder from args[1] and args[3], for example "D:\Mail\Users\admin". It stores that string in a local named `Path` and passes it with `exportDataLocation` to `IMAILPlugin.IMAILPlugin.ExportImportMailbox`. A local called `Path`, in PascalCase, shadows the `System.IO.Path` type inside this scope. Anyone who later reaches for `Path.Combine` here would get a confusing compile error or misread the code. The name also breaks the camelCase convention that `exportDataLocation` already follows.

I'll rename it to `mailboxPath`, which matches the comment describing it as the source folder. I'm leaving the `String.Format` construction alone rather than switching to `Path.Combine`. That switch could change how separators or trailing backslashes come out, and the aim here is a pure rename. Both uses sit in this one method, so nothing else needs updating. The existing behaviour stays the same, so a test only needs to confirm that the same paths reach `ExportImportMailbox`.